The code for making random strings exists twice. `GetRandomString` builds one from the fixed `RandomChars` set, and `CreateValidateNumber` in another class copies the same byte-and-modulo loop to make digit codes. I want one place that makes random strings from any character set, so the two cannot drift apart.

Right now `GetRandomString(int length)` fills a byte array from `RNGCryptoServiceProvider`. It then maps each byte onto `RandomChars` by taking it modulo `RandomChars.Length` and appends the result to a `StringBuilder`. `CreateValidateNumber` does the same work on its own, using `'0' + bytes[i] % 10` for the digits. I'll move the body into an overload that takes the character set as a parameter. The old public signature will just pass in `RandomChars`, so its behaviour stays the same. I'm making the overload `internal` and not public, so the `Helper` API doesn't grow. Its callers are inside `Utils`.

`CreateValidateNumber` then calls `Helper.GetRandomString(length, "0123456789")`. Indexing into that string with `bytes[i] % 10` gives the same digit as the old arithmetic, so its output distribution stays the same. Its file can then drop its `System.Security.Cryptography` and `System.Text` usings. An empty `chars` would divide by zero, but both callers pass non-empty sets. A test should check the length and that every character comes from the given set, for both the digits and `RandomChars`.